The temperature conversion helpers and the two email-sending routines in this file are harder to read than they need to be. The conversions wrap arithmetic that is already a double in extra casts before rounding. The loops that build the recipient list copy each loop item into a second, all-caps local for no reason. I want this tidied so the code reads plainly. Nothing should change in behaviour: converted values must round exactly as they do now, and only checked addresses should become recipients. The sender/recipient note in the loop must still be accurate.

The Celsius-to-Fahrenheit path computes 32 + C * 1.8 and casts it to double before Math.Round(…, 1). The literal 1.8 is a double, so the expression is already a double and the cast does nothing. The fallback in the catch casts C to double too. Since C is a float and converts implicitly to double, the double overload of Math.Round is picked either way; decimal cannot be chosen because float does not convert implicitly to decimal. The Fahrenheit-to-Celsius path casts (F - 32) * 5 / 9. That cast is applied after the arithmetic, so dropping it leaves the evaluation order and the implicit widening unchanged. I'm deliberately not rewriting these formulas, for example into 5.0 / 9 or decimal math, because that could shift results at the rounding boundary.

In both email routines, each EmailAdd from aList is copied into a local named EMAIL. Only its chk flag and email field are read, so the copy adds nothing. I'll iterate with a single, descriptive loop variable and read those fields straight from it. The Chinese comment in the first loop warns that emailArray[1] is the sender and the email field is the recipient. It names the old variable, so it needs updating to match or it will mislead. The second loop keeps its Trim() on each address. The check that clears the sending flag when mailMessage.To.Count is 0 stays as it is.

This is purely a readability change, so tests should pin down that nothing moved. The conversion examples already in the comments make good checks: 25 °C gives 77.0, -40 °C gives -40.0, 77 °F gives 25.0 and 158 °F gives 70.0. For email, a list mixing checked and unchecked entries should yield only the checked addresses, trimmed in the second routine. A list with nothing checked should still hit the empty-recipient path.